In the results view that splits scanned data into objective and subjective grids, the copy of the data used for the subjective pass is named `obj`. That reads as "objective", which is the opposite of what it holds, and it confuses anyone reading or changing this code. Rename it so the name matches its purpose. Behaviour must stay exactly the same.

Right now `data.Copy()` is taken before the objective table is trimmed and renamed. The copy is stored in `obj`. In the 主观题 region, that copy then has every column removed except ExamCode, AB, 图片, SavePath and the `sub_` columns. ExamCode becomes 考号 and AB becomes AB卷, and the result is bound to `dgvSubjective`. So `obj` always holds the subjective table. The misleading name is the whole problem: a reader could easily think it is the objective table and edit the wrong block. I'll rename it to `subjective`. That fits the grid it feeds and the region header.

This is only a rename of a local variable. It covers the declaration, the clone enumeration, the column removal, the two column renames and the DataSource assignment. The copy still happens before `data` is modified, and the loop still enumerates a clone, so nothing about ordering or enumeration changes. The wider cleanup also gives clearer names to `x`, `flag`, `t` and `bs` in other places, so this fits that pass. There is no new behaviour to test. At most I'd check that the subjective grid still shows 考号, AB卷, 图片, SavePath and the `sub_` columns after loading.